The mobile app's logs are lost unless a debugger or platform console is attached, which makes field issues hard to troubleshoot. We want a bounded in-memory troubleshooting log, sized from build configuration, that always receives log events. The logging stack's dependencies must resolve from the container.

Today the infrastructure module registers only the UI and main thread dispatchers and the culture notification service. The new log service factory needs several services injected through its constructor: the in-memory troubleshooting target, the instrumentation configuration, a task schedulers provider and a task factory. Resolving the factory would fail because none of these are registered. So I register TaskSchedulersProvider, SchedulerTaskFactory, InstrumentationConfigurationService and CBraltarService as single instances. This also needs new usings for Common.Domain.Application, Core.Framework.Extension.Tasks and the Instrumentation namespaces.

The in-memory log must be a singleton. A per-resolve instance would give the LogService one queue and any later reader another, empty one. The schedulers and task factory are stateless, so a single instance suits them too. The factory itself is abstract, and platform subclasses probably register it in their own modules. IBuildConfiguration and IApplicationDebugStateProvider also still need a check that they are registered somewhere. A test should resolve the factory's dependencies from a built container and confirm that the troubleshooting service resolves to the same instance each time.